The channel-2 setters that pack settings into a sensor's calibration words use misleading local names. The value read from `Calibration3` is held in a variable called `cal1`, and the value read from `Calibration4` in one called `cal2`. Anyone checking which word a setter touches has to read past the name, and a copy-paste mistake between words would be easy to miss. Each local should be named after the calibration word it actually holds. Nothing else should change: the same bits must land in the same places, and every other setting must be preserved.

Each channel-2 setter follows the same pattern. It reads a calibration word, masks off the field it owns, ORs in the new value at the right shift, and writes the result back. `SetAccumulate_channel2`, `SetTriggerType_channel2` and `SetFilterFrequency_channel2` work on `Calibration3`. `SetReArmTime_channel2` and `SetOverflowControl_channel2` work on `Calibration4`. The locals are still named `cal1` and `cal2`, which probably comes from copying the channel-1 setters and not renaming. The code is correct, but the names suggest `Calibration1` and `Calibration2`. That is exactly the confusion to avoid in code whose only job is choosing the right word and the right bytes.

I will rename the locals to `cal3` in the `Calibration3` setters and `cal4` in the `Calibration4` setters. That matches the existing short `calN` convention instead of inventing a new one. I considered folding these setters into a shared mask-and-shift helper, since they clearly share a shape. I am not doing that because the masks differ in small ways. `SetFilterFrequency_channel2` masks inside the `Convert.ToUInt32` call, and `SetReArmTime_channel2` casts directly instead of converting. A helper would either change behaviour or need parameters for each quirk, and this task is meant to be rename-only. Whether every setter should also mask its incoming value is a separate question that still needs a look on its own terms.

The other edits in this pass are the same kind of cleanup. In the g-force code, `yy` becomes `gForceValue`. The `Convert.ToInt64` wrappers around the integer literals 1180417 and 1180457 go away, because assigning the literal directly to `Calibration1` or to a `long` gives the same value. Within these setters I only need to rename consistently so every use of a local matches its declaration. The compiler will catch a missed one.

Since behaviour must not change, the tests should fix the current bit layout rather than the names. For each channel-2 setter, start from a calibration word with every byte set to a distinct pattern. Call the setter, then check that only the intended byte or half-word changed and that the matching getter returns the value written. Existing tests, if there are any, should pass untouched.